When the test driver dismisses a pop-up through its close button, it calls Hide directly. That skips the pop-up's own button handling. ZiChanUI treats the close as BtnClickEvent -1, so closing that way is never exercised as a real player would do it. Closes in PlayTo and in the tests should go through the same click path the game uses.

In PlayTo, the pop-up loop cycles through four targets. i % 4 values 0 to 2 click plane/btnlist buttons with BtnClickEvent and that index. Value 3 clicks closebtn but invokes Hide, which only hides the box. Any callback wired to the close, such as ZiChanUI reading -1 as the close, never fires. A screen that needs that callback could stay in a half-finished state while the tests still pass. I'll route closebtn through BtnClickEvent with -1, so one command shape covers all four cases. I'll also note in the comment that -1 is the close. I'm not adding a special case for ZiChanUI, because the pop-up's own handler should decide what -1 means.

The tests that spell out "click Game/popBox/closebtn Hide" also need to change. That covers the Close constant in JobsRoomsStaffSavesTests and the inline strings in JobsExtrasTests. Their assertions should still hold. For example, after closing the exit and back-to-main prompts, IsEnterGame should remain true and QuitRequested false, which confirms that -1 really cancels rather than confirms.